Nothing checks that the main screen font chosen under Fonts And Colors survives a restart. The choice should be saved for the connection in use, and the main screen grid should show that font when the program comes back. An automated check is wanted, because a silent regression here would only surface as users finding their font choice lost.

The settings screen tests already cover other saved choices, such as the farm name, but not fonts. From the main window, the Fonts And Colors path is ColorToolStripMenuItem, which opens frmFont. Its btnMainScreen button probably shows the standard Windows font dialog, which appears as a form named "DialogForm". I want a test that goes through that path, restarts the program through ProgramWindow.Restart(), and checks two things. The reloaded config must hold the font in font_set.Main_Screen_FontName, indexed by comm_set.conn_type, since fonts are kept per connection. The main grid, grdMainShow, must actually show that font.

The awkward part is driving the font dialog. Its list boxes are nested inside child controls, so I flatten one level of children and search those. The dialog has three lists: sizes, which are numeric; styles, which contain "Regular"; and font names. I pick the font-name list by ruling out the other two. I choose its last entry so the font almost certainly differs from the default, which keeps the test from passing by accident. I record that name, then confirm with the dialog's AcceptButton. The WhenShown handler has to be registered before the button click, because the dialog is modal.